Calling Dispose on DeviceFftService throws if the service was never assigned an IJ1939Device, because the trace handler was never created. Disposing a service that only saw other sensors, or none, should succeed quietly and still raise Disposed.

Right now AssignDevice only creates the handlers and Signals when the sensor is an IJ1939Device. For any other sensor, they stay as they were. The doc comment on AssignDevice says plainly that tracing and Dispose both need an earlier J1939 assignment. Dispose calls _fftTraceHandler.Dispose() with no check, so a service that never had a J1939 device hits a null reference. It then never reaches the Disposed?.Invoke that follows, and listeners never hear about it. Dispose should not depend on which sensor was assigned.

The smallest fix is a null-conditional call on _fftTraceHandler in Dispose. The order stays the same: the handler is released first, then Disposed is raised, as the inline comment requires. I considered creating a default handler in the constructor instead, but that would change how tracing behaves. The doc comment must be updated so that only tracing is said to need the J1939 assignment. A test should build the service, assign a non-J1939 sensor or none, call Dispose, and assert that there is no exception and that Disposed fires once.